When the voice explanation window opens, its buttons are switched on by name in a loop, and the same loop hides them on close. The range does not match the actual voice explanation buttons. Opening the window should show all of them, starting with the back button, and closing it should hide them again.

Both the show loop and the hide loop run from eButton.EXPLAIN_VOICE_DECIDE to EXPLAIN_VOICE_BUY inclusive. Those names are aliases of VoiceEquipment and VoiceBuy. So the range starts at the equip button and never reaches ExplainVoice_Back. If VoiceBuy comes before VoiceEquipment in the enum, the loop probably does nothing at all. I still need to check the declared order to be sure.

I'll set both bounds to the real button names, ExplainVoice_Back through VoiceEquipment. That matches how this window's buttons are laid out. It also keeps the loop from depending on aliases that exist for other parts of the code. The show loop and the hide loop must use the same bounds, or a button could stay visible after the window closes. Because the loop is inclusive, I have to confirm that everything between ExplainVoice_Back and VoiceEquipment belongs to the voice explanation window and not to another panel. A test should open the voice explanation and check that the back, play, buy and equip buttons are active. It should then close the window and check that they are all inactive, and that no button outside the range changed.